The two RetrieveMessagesBetweenDates overloads in the Gotify message retrieval code name their converted dates iso8601now, iso8601then and iso8601Date. These values are plain UTC DateTime instants, not ISO 8601 strings or anything format-specific, so the names suggest a formatting step that never happens. Anyone reading the range check has to stop and confirm what is being compared. The local names should say what the values are, so the filtering logic reads correctly at a glance. Behaviour, public signatures and exceptions must stay exactly as they are.

Both overloads of RetrieveMessagesBetweenDates start the same way. They pass now and then through TimeZoneInfo.ConvertTimeToUtc and throw an ArgumentException with "Now and then dates have to be different." when the two converted instants are equal. While enumerating each application's messages, they convert message.Date the same way. A message is out of range when its converted date is later than the converted now or earlier than the converted then. The overload that takes an IProgress reports every scanned message before that check. The other overload has no progress reporting. Otherwise the two share the structure.

The problem is only the names. iso8601now, iso8601then and iso8601Date are DateTime values, and the only thing done to them is a UTC conversion. ISO 8601 is a textual format, and no formatting or parsing happens here. The names make a reader wonder whether the comparison is string-based or whether some format-dependent precision matters, when it is a plain DateTime comparison in UTC. The existing comment, "Equal instants are rejected after UTC conversion", already describes these values as UTC instants, so names that match it remove the mismatch.

I'll rename them to utcNow, utcThen and utcDate in both overloads and leave everything else alone. I could go further and move to DateTimeOffset, or restructure the bounds check. Either would change semantics or signatures that callers probably depend on, and that is a separate decision from making the code say what it does. I also considered folding the two overloads into one to remove the duplication. I'm leaving that out too, because the progress overload has its own documented scanning behaviour that I don't want to disturb in a naming pass. This fits a wider cleanup of misleading local and parameter names elsewhere, such as schemeUri becoming schemaUri in the serialization helpers, and keeping each piece purely cosmetic makes it easy to review.

Every occurrence must change together. That means the declarations, the Equals check, and both comparison operands in the out-of-range condition, in each overload. A missed use would simply fail to compile, so the compiler catches it. These are locals, so no callers or other files are affected. I also need to keep the operators exactly as they are: greater-than against utcNow and less-than against utcThen, so messages at either boundary still count as in range.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a test should pin down four things. Equal now and then, including two DateTimes that differ only in Kind but map to the same UTC instant, throw an ArgumentException. Messages dated exactly at now or exactly at then are returned. Messages outside the range are skipped. In the progress overload, out-of-range messages are still reported through progress.